Killing this animal type pays out again every time its body is hit: each call to death() adds another 25 coins and another "+25$" popup, when the kill should pay and show once. Also, once the animal touches a boundary it keeps behaving as if it still is, even after it leaves.

Right now death() calls hud.SetExtraScore with "+25$" and adds 25 to UserPrefs.totalCoins before it checks isDead. Only the quest update sits inside the !isDead guard. Since death() runs again on later hits to the body, coins and the popup repeat. I am moving both into the existing !isDead block, so the payout, the popup and the quest update all happen on the first kill only. This matches what Type3NPCAnimalController and MeatSnatchAnimalController are getting. I keep the guard rather than stopping repeat calls at the callers, because the hit paths probably still need to run.

In the boundary logic, isBoundary is set to true when the boundary condition holds, but nothing ever sets it back to false. The flag is there to stop the default player-animal-direction right after rotating, so leaving it stuck probably blocks that default direction for good. An else branch that clears it fixes this. A test should hit a dead animal of this type several times and check that totalCoins rises by exactly 25.